When the page-change delay on the access-equipment device page elapses, the LED effect send, the clearing of Loading and the config save run on a background thread. This can cause cross-thread errors or stale bindings. That work should run on the UI thread.

PageChangedTimerCallback has an object state parameter and, per its own comment, fires on a thread-pool thread after the 500 ms delay. It then does three things directly on that thread. It calls USBHIDDevice.SendMSG with EarphoneLEDType, Speed * 3 and the RGB of SelectedModel.Color. It sets Loading to false. It calls SaveConfig. Loading is probably a bound property, and SelectedModel and its Color belong to UI state. Touching them off the dispatcher risks cross-thread exceptions, and the UI may also read them while they change.

I plan to wrap the whole body in Execute.OnUIThread. The null checks, the send, the Loading reset and the save then run in one step, in their current order, on the UI thread. I could marshal only the Loading assignment, but that would leave SelectedModel being read off-thread. I'll update the summary comment to match. A test should check that Loading changes on the UI thread and that the send happens before the save.